The using block in this transfers file in the POS2_5.Transfers namespace has collected imports that nothing references any more, such as printing, localization and JSON helpers. It now also needs the shared EntityServices enums, which other parts of the current work rely on. The imports should match what the file really uses, so that dead dependencies and ambiguous aliases stop misleading readers and muddying builds.

Right now the file imports DevExpress.XtraGrid.Localization, POS2_5.Classes, POS2_5.PrintingForms, RT2_5.Models.DataTransmissionObjects, EntityServices.Utilities.Printing, Newtonsoft.Json and DevExpress.Printing.Preview. It also declares the aliases ESTimer and EPrinter. As the file is being reworked alongside the new customer and work order views, these are probably left over from printing and timer code that has moved out or gone. The file now needs EntityServices.Enums, the same namespace the new customer and work order files import, so I add that here too.

I want to trim only the imports and not touch any logic. Before I drop an alias or namespace, I search the file for ESTimer, EPrinter, JsonConvert and the printing types. If a name is still used, removing its import breaks the build. I also check that bringing in EntityServices.Enums next to POS2_5.Enums doesn't cause ambiguous enum names. The test is simple: the project compiles cleanly and transfer screens behave as before.